On the open-service-order small form, picking a customer to fill in their details leaves the lunar-calendar tick boxes for birthday and wedding day in a stale state. If a customer whose dates are lunar is picked first and then a customer whose dates are solar, both boxes stay ticked. The form then shows the second customer's dates as lunar, and anything saved from the form can carry that wrong flag. The two boxes should always match the flags stored for the customer currently loaded into the form, whichever customer was loaded before.

The form fills its customer fields from the first row of a customer lookup in two places. One is the direct fill near the top; the other is nested deeper, in a later branch. In both places chkCus_Lunar is set from Cus_BirthdayLunar and chkCus_Marriage from Cus_DayForMarriageLunar, and both only ever set Checked to true when the value is "1". Nothing ever sets them back to false, so a tick from an earlier customer survives. The comment above the first block says exactly this. The sex radio buttons beside them already take both branches, so the date checkboxes are the odd ones out.

I'll add an else branch to each of the four checkbox assignments, in both fill paths, so each box is set to false when the stored flag is anything other than "1". That matches the style of the surrounding code. Assigning the boolean comparison directly would be shorter, but it reads differently from the neighbouring blocks. Clearing the boxes once before the fill would also work, but only if every path remembers to do it. Any value other than "1" counts as solar, including "0", an empty string, or a null that comes back empty through ToString. That is the same reading the current code already uses for the true case. I'll also reword the comment so it describes the fixed behaviour. I should still check whether anything reacts to these boxes' CheckedChanged events, since clearing them can now fire that event where before it never fired.

The test should drive the real flow. It inserts a lunar customer and then a solar one. It types a phone prefix, clicks btnTips, picks each customer in turn from the history list, and confirms with OK. Then it asserts that the name field shows the second customer and that neither lunar box is ticked.